Automatic voucher export has two problems. When a scheme runs and a section fails, such as the deposit (保证金) section, but no section was due, the error goes nowhere. Nothing is logged, so failures go unnoticed. A scheme run should leave a log entry whenever a section fails, even if nothing else produced a result. Separately, the generated vouchers sometimes contain the same charge or deposit line twice, which overstates the amounts sent to finance. Each record should appear only once in the export queries, whichever subject-set rule matches it.

The run method collects per-section results in `msg` and error text in `exportMsg`; each section's catch block appends a line such as "保证金执行出错：…" to `exportMsg`. The write to `ExportVoucherLog` is guarded only by `msg.Count > 0`. The comment above the guard admits the gap: errors from sections that produced no result entry are logged only when some other section also produced a result. If every section was idle or failed, the errors are dropped.

The fix for the log is to widen the guard to `msg.Count > 0 || exportMsg.Length > 0`. The block already writes the scheme header followed by the error lines with no date, so an errors-only run gets the header, the "执行结果:" label and the error lines. I considered writing errors in a separate call outside the block, but keeping one entry per scheme matches the existing layout. I will also shorten the comment so it describes the new condition.

For the duplicates, every query builder in the file follows the same two-branch pattern. The first branch takes records whose house and toll item (or foregift item, for deposits) are matched by a detail row of the current subject set. The second branch takes records that fall back to the set's own finance setting through a left join on other sets' detail rows, with `y.ID<>w.AccountSubjectSetID`. The branches are combined with `union all`. If a record satisfies both branches, it is emitted twice and its amount is doubled in the voucher. A record whose house and item are matched by this set and also pass the fallback filter is one case, and there are probably others depending on how the later where clauses restrict `w`.

I am switching each `union all` to `union` in the aggregated-journal, 993-record, toll and foregift builders. That way identical rows from the two branches collapse into one. The alternative is to tighten the second branch's predicate so the branches are provably disjoint. That is more precise, but the conditions are spread across format placeholders ({2}, {3}, {4}, {5}, {6}, {7}) that differ per builder, and a mistake there would silently drop records rather than duplicate them. `union` is the same small change in every builder.

There is an edge case I have to check. `union` also merges rows that are identical but come from genuinely different records. If a select list carries only house, item, amount and finance columns, without a record or journal ID, then two real charges with the same values would collapse and the amounts would be understated. I still need to check each `sql` select list to confirm it carries a distinguishing key. If one does not, that builder needs the key added before the change is safe. `union` also sorts and deduplicates the results, which costs a little on large journal sets, and that seems acceptable. I also need to check whether any other builder in the project uses the same pattern with `union all`.

Tests should pin down four things. First, a scheme where a section throws and no section is due produces a log entry containing the scheme header and the error line. Second, a scheme with nothing due and no errors still writes nothing. Third, a record matched by both branches appears exactly once in the export rows. Fourth, two distinct records with otherwise identical values both survive.